After submitting a travel booking, the booking-success dialog should report that the trip is booked, with its subject as the title and the response messages below it, and it should offer a Close button. Today the dialog expects the cart service's status-update response, so the booking-complete result coming from the booking hub does not reach it. The user gets no confirmation. The dialog should show what the booking hub actually reports.

BookingSuccessViewModel reads the "BookingResponse" dialog parameter in OnDialogOpened through TryGetValue typed as CorporateStatusUpdate, from the cart service models. It takes Title from the response's Message.Subject and builds the body from its messages. The state manager that opens this dialog is moving to pass BookingManager.Current.BookingResponse. The booking hub handler stores the response there, on the current booking, which is probably a fresh one once the submitted booking was cleared. That value is a BookingCompleteResponse from the Travel.Booking data models, so a typed TryGetValue for CorporateStatusUpdate fails and the dialog never gets its content. I could convert the new response into the old cart type at the call site. That would keep a cart-service dependency in a travel dialog for no reason. Typing the field, the BookingResponse property and the TryGetValue on BookingCompleteResponse is cleaner, and the using switches to the travel booking models.

BookingCompleteResponse probably exposes Message.Subject and the message list the same way, since the body-building code stays as it is. I still need to confirm that shape, along with anything the XAML binds on BookingResponse. The job test should pin the user flow. After the pending-approval prompt, a booking-success dialog appears with a label starting "Trip VT" and ending " is booked". Pressing Close then leads back to TravelMenuPage.